Several scene server messages never reach the scene model today: dungeon info, judger changes, one-life kill counts and observe (watch) replies. They arrive and nothing reacts. One visible result is that pressing "watch" on a player's space panel gives no feedback. When the server refuses a watch request, for example because the player is not in a battle, the player should see the refusal tip.

InitSocketListener in SceneModel registers only two handlers through NetReceiver, for sc_game_result and sc_rank_list. After those it leaves a blank line, and it never subscribes to the scene commands that the server sends through ProtocolMediator. Without a listener, those commands are dropped. The handler methods, On_S2C_Scene_Dungeon_info, On_S2C_Scene_Judger_change, OnOneLifeKillNum and OnSceneObserve, probably already exist in the class but are never wired up. I still need to check that each one matches the callback signature AddCmdListener expects.

These messages are ProtoMap command IDs, not sproto types, so I register them with ProtocolMediator.Instance.AddCmdListener instead of NetReceiver.AddHandler. I should also check whether removal happens anywhere, so the listeners are not registered twice if InitSocketListener runs again. The social UI test covers the observe path. It clicks "watch" on a lobby peer and expects the tip to show message 1044.